WeiSheImpact can throw a null reference when the buff's data is missing or there is no target, and it records a perform node even when no buff node was set up. It should skip these cases cleanly, so a missing target or data never breaks the ability.

Inside the enclosing block, the impact sets up the buff node and then compares target.GetBuffOverlay against buffData.protectMaxOverlay without checking buffData. The stun check that follows the block does test buffData, so a null buffData is plainly expected, yet the overlay comparison would dereference it first. The stun check also calls target.PerformStunning() with no check on target. Finally, _performNode is assigned after the block, so it is overwritten with node even when the block does not run and node was never configured. That node is probably null or stale in that case.

I add a buffData null test ahead of the overlay comparison. I move the _performNode assignment inside the block so it is only recorded when the node is actually set up. I also guard the stun call on target. The comment's behaviour stays the same: the AddBuffNode is queued either way, and only the tally increment depends on the overlay limit. Tests should cover three cases: null buffData that does not throw, a null target that stuns nothing, and a skipped block that leaves _performNode untouched.